When a player taps a bee, it should drop wood, disappear from its spot and then fly back to its meadow a few seconds later. There is no test that pins down this whole cycle, and the bee click path also completes the RemindBee quest. A regression in that path could leave the bee missing or throw errors, and nobody would notice.

In ClickerManager, clicking an object whose name starts with "bee" calls OnCompleteQuestType.Invoke with QuestType.RemindBee, and then the object's group is deactivated and the object is deactivated in its area. The other handlers go through Execute, which returns a result. This path uses a plain Invoke instead. Probably that skips whatever guarding Execute does, so a missing or failing listener here could break the tap or leave an error behind. I'll switch it to Execute so the bee path behaves like the rest. Other callers may need the same check.

The test drives the full cycle through GameFixture. It waits one second, reads bee001's position from the screen, then taps there. After one more second, "bee001 at" must be gone from the screen and exactly one Wood must exist. After ten more seconds, the bee must be back on screen. It ends by asserting that game.Errors is empty, which catches any exception from the quest callback.